The local holding the root canvas's RectTransform, used to size the centered message's wrap width, is named `design`. That name doesn't say what it holds and reads as if some design-resolution value were involved. Rename it so it matches what it actually is, with no change in behaviour.

Right now the code takes `text.canvas`. If there is one, it uses its `rootCanvas.transform` cast to RectTransform, and otherwise it uses null. It then sets the message's horizontal size to a third of that rect's width, or a third of `Screen.width` when there is no canvas. The comment above already says "root canvas", but the variable is called `design`. That suggests a reference or design resolution, which this value is not. It is the live root canvas rect, so calling it `root` lines up the name with the comment and the expression.

This is a pure rename inside one method. The null check, the fallback to `Screen.width`, and the divide by `3f` stay exactly as they are. The variable is local, so nothing outside this block refers to it. A test should show the wrap width is unchanged: a third of the root canvas width when a canvas exists, and a third of the screen width when it doesn't.